When a project is saved under a new name (J4) or reorganized (J6), the resulting copies lose each layer's own metadata, such as the "LayerKey" entry. Template lookup (J12) finds newer templates by these keys, so the copies need to keep every layer's metadata intact.

The operation that builds the new project copies the layer hierarchy, and those hierarchy copies leave out the layers' own metadata dictionaries. So after SaveAs or Reorganize, a layer like "Shops" comes back without its "LayerKey" entry. Layer.Duplicate already restores metadata from a snapshot of the source dictionary. Rather than change the hierarchy copy itself, I do the same thing after the new project exists. For each layer I look up its counterpart by Key in the new project, restore the MetadataDictionary from the original's snapshot, and call SaveMetadata so the values reach disk, not just memory.

The test needs to check both paths. It sets "LayerKey" to "TOWNGEM" on a created Shops layer and saves. Then it calls SaveAs to a copy and Reorganize on the original. It asserts the key on the reorganized project's Shops layer, then closes it. Finally it reopens the saved copy from disk and checks the key again, which shows the value was persisted and not only held in memory.